Requesting only DPI scaling or only resolution scaling in GUIScaler.Begin has no effect when the other factor is not requested. Also, GUIScaler.End does not undo a fixed Begin(float) scale when automatic scaling is inactive. Each mode should scale on its own, and End should always restore GUI.matrix.

In Begin(bool, bool), the scale is Mathf.Min of the requested factors, and 1.0 stands in for any factor not requested. So Begin(true, false) with a dpiScale above 1 gives Min(dpiScale, 1.0) = 1, and nothing happens. The single-factor modes only ever shrink. I want an unrequested factor to take the other factor's value, so it drops out of the Min and the requested factor wins. A second problem is that End returns early whenever the static `scaling` is false. But Begin(float) scales regardless of `scaling`, so on a plain display its matrix is never restored.

I'll add a `scaled` flag that is set in both Begin overloads once restoreMatrix is saved. End will check that flag instead of `scaling`, and clear it, so an extra End does nothing. The tests should extend the existing Begin/End check. With DPI only, the matrix should be non-identity exactly when dpi >= 176. With resolution only, it should be non-identity exactly when height > 480. After Begin(2f) and End, GUI.matrix should be back to identity.